The calendar control leaks images. Every time the day labels are marked, it fetches a fresh copy of the calendar-marking picture from resources, and those copies are never released. Repeated redraws or month changes keep piling up GDI handles. The control should reuse one marking image and free it when the control is disposed.

When the day labels are filled in, each day found in _dataListDays gets its Label.Image set to Properties.Resources.calendarMarking. The generated resource accessor probably builds a new Bitmap on every call rather than caching one, so each marked label on each refresh holds its own GDI bitmap. Nothing ever disposes those bitmaps, and I think they only go away when the finalizer happens to run.

My fix is to read the resource once into a field when the control is created and hand that same Image to every marked label. A per-label copy that is disposed when the label is cleared would also work, but it means tracking every image swap. A shared instance is simpler. Dispose(bool) then needs to free it when disposing is true, apart from the components check, because the image is not registered in the container. Sharing the image is fine because labels only draw it. Something worth checking: if a label still holds the image after the control is disposed, it must not paint again. A test should repeat the month switching and confirm the GDI handle count stays flat.